The LDAP directory class is hard to read in places, and some names mislead. The class summary says it only reads, though it also writes. A local called `dn` holds a DNS name. A list called `hex` often holds plain UTF-8 text. A filter named for RootDSE is used for subtree listings. Account and group flags appear as bare numbers like 0x2 next to named constants for the same bits. I'd like names and comments that say what the values really are, with no change in behaviour, so that later work on the directory code is less error-prone.

Right now the class summary describes a read-only source, yet the class implements `IOnPremDirectoryWriter`. Several names also say the wrong thing. In the attribute mapping, the second element of the `Render` tuple is deconstructed as `single`, and it is passed to `AttributeValue` where a syntax belongs. The per-value list is named `hex`, but its own comment says readable values stay UTF-8 text and only the rest become hex. In the forest lookup, `dn` holds the output of `DnToDns`, so it is a dotted DNS name like "corp.example.com", not a distinguished name. There is also a doc comment stuck on `UfPasswdNotReqd` alone that describes the whole group of constants, which only adds noise.

I'm going to rename these locals to `syntax`, `rawValues` and `forestRootDns`, fix the summary, and drop the stray doc comment. The plain `// userAccountControl bits.` comment above the group already covers it. Tuple deconstruction is positional, so renaming the locals needs no change to `Render`'s signature. I'm choosing renames over new wrapper types because the aim is clarity without touching any public shape.

The same cleanup runs through the other parts of the partial class. The match-all filter gets a name that fits its use in subtree searches. Fully qualified `HybridAd.Core.Model` and `System.DirectoryServices.Protocols` types get their short forms. The needless `!` after `Connect(true)` goes, matching how `RenameAsync` already uses it. `compDn` becomes `oldRdn`. The literal 0x2 and 0x20 in the enable, disable and create paths move to `UfAccountDisable` and `UfPasswdNotReqd`. The group-scope switch needs named group-type constants, and I must check that these exist, or add them, with exactly the values 0x2, 0x4 and 0x8. I also need the short type names to resolve through the existing usings, with nothing ambiguous.

Nothing should behave differently. Tests should pin the numbers so the constant swap can't drift. A new disabled user is written with `UfNormalAccount | UfPasswdNotReqd | UfAccountDisable`. Toggling enabled clears or sets only bit 0x2 and sends nothing when the state already matches. Global, domain-local and universal groups keep their type bits. The forest info should still report the dotted root name, and attribute values should still keep readable text as text and non-text as hex.